The CRUD screens under CalmeTor.WPF.Cadastros each toggle their toolbar buttons from a local flag meaning "not in Browser state". Every screen names that flag differently and misleadingly: voltarEOutros, b, isVisible, acao, browser, _isSalvando. This makes the visibility logic hard to read and compare across screens. The flag should have one consistent, accurate name everywhere. Button behaviour must not change.

In this screen the method computes `voltarEOutros = (estado != State.Browser)`. When that is true it collapses btnNovo, btnAlterar, btnFechar and btnExcluir and shows btnSalvar and btnCancelar. When it is false it does the reverse. The logic is correct, but the name says nothing about what the flag means. Sibling screens are worse: one calls the same value `browser` even though it is true exactly when the state is *not* Browser, and another calls it `isVisible` when it actually hides most buttons. What the flag really means is "the record is being edited", so I'll name it `emEdicao` in every EstadoCrud.

I'll rename only and keep each file's existing shape. Here that means the `!= State.Browser` test and the `(!emEdicao) ? Collapsed : Visible` form. Elsewhere that means `.Equals`, `== true`, or fully qualified `System.Windows.Visibility`. Normalising those too would turn a readable rename into a broader rewrite. I could pull the method into a shared base class, but that is a larger refactor than this calls for. Every other file with its own EstadoCrud needs the same rename. The flag is local, so nothing outside each method is affected. A test should check that in Browser only Novo, Alterar, Fechar and Excluir are visible, and that in other states only Salvar and Cancelar are.